In the sort-arrow painting branch, the gradient brush and the pen that draws the arrow are named z0 and z1. The names say nothing about what the objects are, so the code is hard to read and review, especially where the arrow caps flip with the sort direction. Give these two locals descriptive names. Drawing must stay exactly the same: same gradient, same pen width, same caps, same line.

Right now this branch makes a LinearGradientBrush over TargetRectangle from c1 to c2 at angle a. It then wraps that brush in a centered Pen of width pmls. The pen's StartCap and EndCap are set from Soring_Asc through MyToObject, so the ArrowAnchor lands on one end or the other depending on the sort order. Finally it draws a vertical line at TargetRectangle.X from Y to Bottom. The logic is fine. The trouble is the names z0 and z1, which force the reader to track types by eye. I'll rename them to gradBrush and arrowPen, because those say what each object is for in this block.

I'm not touching the using scopes, the pmls thresholds, the caps or the DrawLine call, and I'm not restructuring the code or renaming Soring_Asc. That would widen a purely cosmetic change. Both locals are scoped to their using statements, so every reference sits inside this block and nothing outside needs updating. I'll check that neither new name shadows anything in the enclosing method. No behavior test is needed beyond confirming the project still compiles and the sort arrow renders as before for both ascending and descending order.